The pan camera ignores vertical drags. Swiping up or down on the pan control never changes the camera's pitch, even though the pitch is meant to move within a limit. Switching to the driver camera also snaps its rotation to level instead of easing into it. The drift state can also stay set after the camera settles back from a turn. The panned view should pitch as well as yaw. The driver view should settle smoothly, and the drift state should not outlive the tilt it belongs to.

In PannedCameraMovement I compute both xPan and yPan from theMP's values, but only xPan goes into the new euler vector, on yaw. yPan is never used. The clamp of vector.x to −20°..30° therefore only ever sees the panner's current pitch, so vertical input is dead. I'll feed yPan into the x component as a negative, so a drag in the positive y direction lowers the x angle. In Unity that tilts the view up, which matches how a drag feels. The existing ClampAngle and the LerpAngle easing by panSpeed then bound and smooth it, with no extra handling. The comment should say the values are pitch and yaw deltas.

In the driver camera setup, driverCam.localEulerAngles is lerped from thisT.localEulerAngles. But right after, thisT.localEulerAngles is forced to zero. From then on the lerp starts from roughly zero every frame, so driverCam jumps to level instead of easing in. The start value should be driverCam's own local angles, so each frame moves a step of Time.deltaTime * 5f from where it actually is. I'm keeping the same rate and target.

In the branch where camOffsetOnTurns goes back to 0 and camTilted is cleared, rightDrift and leftDrift are left as they were. Other logic that reads them probably keeps acting as if the car is still drifting. I'll clear both there alongside camTilted. Whether anything else relies on those flags surviving that reset still needs a look. A test should drive vertical pan input and check that the panner's pitch changes and stays within −20°..30°. It should also check that the driver camera's rotation moves toward zero over several frames rather than in one.